In GetAccount, the parameter is named `User` with a capital letter, which breaks the usual camelCase convention for C# parameters. It reads like a type or property name. It should follow the naming convention so the lookup code is clearer and consistent, with no change in behaviour.

GetAccount takes a string `User` and tries four lookups on the UserAccountCollection in order, stopping at the first hit: FirstWithExternalID, FirstWithEmail, FirstWithLogonName, then FirstWithAnyKey. All of this sits inside a try/catch. The only problem is the parameter's PascalCase name. It looks like a type or member reference, and that makes the four calls harder to scan. I'm renaming it to `user` and updating the four uses inside the try block. The lookup order, the null checks and the exception handling stay exactly as they are.

Because this is a private static method, only the parameter name changes and the signature callers see does not. Positional calls are unaffected. A named-argument call such as `User:` would stop compiling, though, so I still need to search the project for any. No test is needed beyond confirming the build passes, and any existing tests of the fallback order should keep passing unchanged.